The hosted document cell-reference data source can hand out location keys that are already in use. When a workbook loads stored cell references, the next-key counter rises by only one for each loaded key at or above it, not past the key itself. With keys 1, 2 and 5 loaded from a fresh counter, later adds can produce 4 and then a second 5. New keys must never collide with loaded ones. This data source also needs to serve the asynchronous add and delete operations that the new spreadsheet location manager calls, so hosted reporting can use that manager.

Today the loading loop walks each stored location and re-targets it to book "book" on the current sheet, keeping its key and cell address. It then increments the static `DocumentCellReferenceDataSource.nextLocationId` whenever the counter is at or below the loaded key. That only works if loaded keys are dense and start exactly at the counter. Any gap lets the counter fall behind the highest key. The existing comment even records this: keys 1, 2 and 5 from a fresh counter leave it at 4, so a later add can hand out 4 and then 5 again. Two cell references sharing a key would make lookups and deletes hit the wrong cell.

The fix is to set the counter to `locationInfo.Key + 1` under the same condition, so it always lands just past the largest key seen. I keep the `<=` check rather than assigning unconditionally. That way a smaller key that arrives after a larger one cannot pull the counter back down: loading 5 and then 1 leaves it at 6. The counter stays static and shared across instances, and I am not changing that here. The comment gets rewritten to describe the corrected behaviour.

The second need comes from the new `LocationManager`. It awaits `AddLocationsAsync` with `CreateCellReferenceArguments<Guid>` on its `ICellReferenceInfoDataSource`, so the interface probably now declares async add and delete members that this class must implement. All the work here is in-memory and synchronous. I wrap the existing `AddLocation`, `AddLocations`, `DeleteLocation` and `DeleteLocations` calls and return `Task.FromResult` or `Task.CompletedTask`, rather than pushing anything onto a thread with `Task.Run`. That means any exception is thrown directly from the call and not stored in the returned task. The generic overload assumes a synchronous `AddLocations<T>` taking `CreateCellReferenceArguments<T>` exists on this class; I need to check that it does, and that it writes the new key back into each argument's `LocationInfo`. Other implementations of the interface will also need the same members.

A test should load stored keys 1, 2 and 5, add a new location, and expect key 6. A second case loads keys out of order and checks the counter is not lowered. For the wrappers, tests should confirm the returned tasks are already complete and return the same results as the synchronous methods. Because the counter is static, tests need to reset it or allow for its state.